In the music naming tab, View > Refresh does not reliably list the files again with their suggested names, and the status may not return to "Template: ready.". Refresh should rebuild the list cleanly every time, so users can rescan a folder after renaming files or changing them on disk.

The refresh path in frmMain clears dgvMusic_naming first. When the grid has rows, it runs a For Each over dgvMusic_naming.Rows and calls Rows.RemoveAt(0) inside the loop. That changes the collection while it is being enumerated. It probably throws, or stops early, before the grid is filled again and before the status is set. The simplest fix keeps the loop's per-row work and iterates over a copy, a New ArrayList of the rows, so that removing from the grid no longer disturbs the enumeration. Rows.Clear() alone would drop whatever the loop body does for each row, so I would rather keep the body.

The music test should pin this down. After the search check, it clicks RefreshToolStripMenuItem. It then asserts the three rows in order, file name and suggested name, including the file in the subfolder. Last, it asserts the status label reads "Template: ready.".